Two problems in the Python script runner. When a script fails to compile, the error code reported is 110110003, but callers and tests expect the documented compile-failure code, 11011003. Also, running the same runner twice hands its engine back to the shared free queue twice. Two later runners can then get the same engine and share module state, when each runner should have its own.

Both compile paths catch the syntax failure, format it through ExceptionOperations, log it and throw ScriptRunException with the code 110110003. That has an extra digit compared with the code callers look for, 11011003. The fix is to change the literal in both places. A failing compile should then surface as "Error code : 11011003." while the status stays CompileFailed.

The engine problem is in the cleanup step. Under the lock on _FreeEnginesQ, the runner always enqueues this.engine. A runner that runs twice therefore puts the same engine in the queue twice, and two later runners may each dequeue it. I'm keeping the enqueue but guarding it with a Contains check inside the same lock, so the test and the enqueue happen together. The queue is small, so a linear scan is fine. A separate per-runner "returned" flag would also work, but the Contains check covers any repeat return of the same engine and doesn't need a new field.

The tests should pin three things. After one runner runs twice, four fresh runners must see four distinct sys modules. A bad script must report code 11011003. Also worth checking, probably elsewhere, that run ids handed out concurrently are unique.